When several repeating broadcast lines are active, a clock tick that finds one line's next play time due re-queues every line, including ones still on air or not yet due. That duplicates output. Only the lines whose repeat time has actually passed should be queued again.

In the clock tick handler, the code loops over `_playInfos` and checks each entry's first `ScriptPlayInfo`. If its `NextPlay` is earlier than now, the code clears `NextPlay` and sets the flag `tf`. After that, if `tf` is set, it loops over all of `_playInfos` and calls `_playHost.OutputAddQueue` for each entry. So one due entry causes every entry to be queued, including a line that is still playing. I will collect the entries that are due during the first loop and queue only those. That keeps the existing `tf` check and the structure of the queuing loop. Rewriting the whole tick handler would be a bigger change than the bug needs.

The test plays two lines and sends a second start with `LineIndex = 1` and `Repeat = 1`. It waits until line 1 is playing, ends line 1 of the original set with `OK`, then sleeps past the repeat interval and fires `ClockTick`. It asserts that `_host.Queued.Count` is 3, which pins down that the line still on air is not queued again.